In GUIAnchors, the block that eases the GUI multiplier toward its visible or hidden value uses vague local names, compareValue and difference. They hide what the values are: the value being approached and the per-frame amount of movement. The code should read clearly, and behaviour must stay exactly the same.

In the non-instant branch, the code picks visibleMultiplier or invisibleMultiplier depending on guiVisible and stores it in compareValue. It computes multiplierChangeRate times Time.deltaTime into difference. It then moves currentMultiplier up or down by that amount while it is more than one step away. Otherwise it snaps to the value and records whether anything changed. The names describe how the values are used in the comparisons, not what they mean. The comment above the block already speaks of "the target" and "one step", so I am renaming the locals to targetMultiplier and step to match it.

This is a pure rename of two locals inside one method, so nothing outside the method is touched. The strict less-than and greater-than bounds, the snap in the else branch, and the changed flag computed with != before assignment all stay exactly as they are. I am deliberately not restructuring this into something like Mathf.MoveTowards, because that would risk changing when changed is reported. Any existing test of the easing, such as reaching the target without overshoot or changed becoming false once settled, should pass unchanged.